The graph page does not follow edits made to notes while a project is open. If a Markdown note is added, edited, renamed or deleted, on disk or in a subfolder, the graph stays stale until the user switches projects or reopens the page. The graph should update on its own when the open project's notes change. A burst of saves or a bulk file operation should not reload the graph over and over. The live reload should be limited to a reasonable rate so the page stays responsive.

Right now GraphPage reloads the graph when a project is opened or switched. It calls ReloadGraph and, if background indexing is not already running, it may start it. There is a HandleFileChanged path and a LiveReloadCooldown of 1200 ms with a _lastLiveReload timestamp. Nothing watches the project folder, though, so changes to notes made outside the app never reach the page. I want a FileSystemWatcher on the project path, filtered to *.md and including subdirectories. It should react to created, changed, deleted and renamed events. It gets set up from both places that resolve CurrentProjectPath. Each call disposes the previous watcher, so switching projects never leaves two running. An empty or missing path just leaves no watcher.

Watcher events arrive on a worker thread, so I post to Dispatcher.UIThread before touching any state. Editors often fire several events for a single save. I could drop events that land inside the cooldown, but then the last change of a burst would be lost. Instead I add a _liveReloadPending flag. The first event schedules one DispatcherTimer.RunOnce for the time left in the cooldown, or about 1 ms if the cooldown has already passed. Later events are ignored while the flag is set. When the timer fires, it clears the flag, stamps _lastLiveReload and calls HandleFileChanged. Every change therefore leads to a reload, with at most one reload per cooldown.

Teardown probably also needs to dispose the watcher when the page unloads; I still need to check where that belongs. A test should check that several quick events cause exactly one reload after the cooldown. It should also check that an event arriving after the cooldown reloads almost at once, and that switching projects stops events from the old folder.